This form no longer compiles against the current shared UI library. The ToolButton enum has been renamed there, so old members such as buttonRetrieve, buttonSelectall, buttonDeselectall, buttonUpdate, buttonClosed and buttonExcel are unknown. The file also pulls in proxy namespaces that it no longer needs, and one of them probably makes UserPaperSize ambiguous. The form should build again and keep the same toolbar: refresh, print, filter, save, select and deselect all, modify, close and export to Excel. Refresh, check-all and uncheck-all should behave as they do now.

The form's button setup builds CommonButtons from the old ToolButton names, and the click handler switches on buttonRetrieve, buttonSelectall and buttonDeselectall. Those cases call DataView() and dgvRight.SelectAllRow(true or false). The library now names these members Refresh, Print, Filter, Save, UncheckAll, CheckAll, Modify, Close and ExportToExcel. The same rename is being made in the other forms. I will map each old member to its new name and keep the array order as it is, since the custom buttons rely on fixed indexes 91 and 92 sent through ToolStripItemClick. I still need to check that the new enum values don't collide with those.

For the usings, I will drop QUADEDOR.Proxy.BasicInformation, QUADEDOR.Proxy.UIBase and QUADEDOR.SYS03.HandleAttachment. I will pin UserPaperSize to SOLRIFEN.UI.Common with an alias, the same way other forms now alias GlobalClass and MessageBoxHelper. An alias is better than a fully qualified name at every use, because it keeps the report code untouched. I need to make sure nothing else in the file used a type from the dropped namespaces. The compiler will show that.

I should check the rest of the handler past the three cases shown for other old names, such as print, filter, save or Excel. Any case I miss is a build error, not a silent change. A test should open the form, click Refresh, Check All and Uncheck All, and confirm that the grid reloads and the check state changes. It should also confirm that both custom buttons still respond.